The backend operations code in this part of BackendOperationsManager calls the App42 layer through a mix of differently named entry points. There are several "queue" variants, a "silent" run variant and a separate request-state preparer, while the rest of the class uses one queue method, one run method and PrepareSyncState. These calls probably do not resolve against the current App42Manager and BackendOperationsManager, so character sync, basic sync, favorites sync and the SFX toggle are at risk. I want these paths to use the same request API and state preparation as the rest of the class, with payloads, request names and arguments unchanged.

Several methods here reach the backend in ways that don't match the rest of the class. RequestCardProgressSync and SyncFavorites call PrepareRequestState. The other partial files use PrepareSyncState, which saves progress and copies the FirstTypeSpent and FirstTypeGained values into Coupons and Scrolls. RequestCardProgressSync goes through App42Manager.GetInstance().QueueOdrRequest. The basic sync chain mixes QueueOkRequestIfNew, QueueWheelRequest, QueueDocumentRequest and QueueOdrRequest. SyncFavorites and SendSfxOnOffState use RunCustomCodeSilently. Elsewhere the class uses App42Manager.Instance with QueueCustomCode, PostponeCustomCode and RunCustomCode. These variants probably don't exist on App42Manager as it stands now, so this file is out of step with the others.

The fix is to use the names everywhere that the sibling files already use. PrepareRequestState becomes PrepareSyncState. Every queue call in the chains becomes QueueCustomCode on App42Manager.Instance. Both RunCustomCodeSilently calls become RunCustomCode. I could add thin wrappers with the old names on App42Manager, but that keeps several aliases for one operation. It also hides whether "IfNew" or "Silently" ever meant different behaviour. One entry point per operation is easier to read and matches the pattern in the video-layer and spin-wheel paths.

The risk is in what the old names implied. QueueOkRequestIfNew sounds like it skips duplicates, and RunCustomCodeSilently sounds like it suppresses a loading indicator or error UI. Before I collapse them I need to check whether QueueCustomCode dedupes by request name and what RunCustomCode does with the interactable flag. This matters most for the basic sync chain, which queues getPurchasingBalance twice with different cached-response payloads (getPurchasingProducts and none). If QueueCustomCode dedupes by name, the second entry could be dropped. QueueCustomCode also has to keep returning the manager so the seven-step chain still links together.

The argument lists must not change. SyncFavorites still passes 1, null, the two event names, false and "contentIndex". SendSfxOnOffState still passes 0, null, the events, true and "UpdateSfxOnOffState", and it still calls ApplySyncState before building options with BuildSyncOptions. The comment there, about the last two arguments mirroring the cache flag and key from StartPlayChapterEnumerator, stays accurate because the call shape is the same. RequestCardProgressSync keeps its getCharacter request with "card" set to the nickname and "p" set to the region. AssetsManager.GetInstance() in the basic sync path is a different class, and I leave it alone.

Other places also need to agree. PrepareSyncState is private in another partial of the same class, so it is reachable here. The sibling partials also change PrepareSyncState and ApplySyncState so both copy values with SetValue/GetValue. After this change the favorites and card-sync paths pick up that same state handling. I should also look for any remaining callers of the old App42Manager names in files I'm not touching, so nothing still depends on them.

A test should check that RequestCardProgressSync queues exactly one getCharacter custom-code request with the card and p fields. The basic sync test should check that seven requests are queued in order, including both getPurchasingBalance entries, before RequestStartPlayChapter runs with autoStart true. SyncFavorites should run editFavoriteStories with index 1 and key "contentIndex". The SFX toggle should run updateSfxState with index 0, flag true and key "UpdateSfxOnOffState". Coupons and Scrolls should hold the spent and gained values once each call returns.